In LiveOverlayWriter, the private method that returns the keepalive snapshot is named like a field, with a leading underscore and camel case. That makes it look like state rather than a call. It should follow normal method naming so the code reads clearly and matches the naming cleanup done across the project.

Right now `_pendingKeepaliveFacts()` is a private method that simply returns `_lastFacts`. The only call I can see is in the tick path. That call runs when nothing is pending, the identity has not changed, something has already been written, and `KeepaliveInterval` has passed since `_lastWrite`. Because the name sits right next to the real field `_pendingFacts`, it reads like a field access. It also suggests the method holds pending data, when it really rewrites the last coherent snapshot. Naming it `KeepaliveFacts` fixes both problems.

I'm keeping it as a method rather than inlining `_lastFacts`. The doc comment explains the keepalive intent, and having one place to change later makes sense. Behaviour stays the same: the same branch conditions apply and the same value is passed to `TryWrite`. I still need to check that nothing else in the project refers to the old name. Since this is only a rename, no new test is needed. Existing keepalive tests, if there are any, should keep passing.